When one candy chain clears two sides of an already-cracked cookie in the same move, the cookie breaks twice: the break sound plays twice and the bonus is counted twice. A cookie should break only once, with one sound and one bonus.

In CookieScript.Update each of the four sides is checked on its own. If a side's remembered candy is destroyed, it counts as a hit. On a cracked cookie that hit calls DestroySelf. Destroy only removes the object at the end of the frame, so a second side hit in the same Update calls DestroySelf again. That reports cookieDestroyed and plays CookieBreak a second time. My fix is to clear all four Set flags at the top of DestroySelf, so the later side checks in that frame find nothing to hit.

There is a related gap. A side is forgotten only when its cell becomes null. If the candy moves away and another candy fills the cell in the same frame, the side keeps tracking the old candy. That candy's later destruction somewhere else would wrongly count as a hit. I'll forget the side whenever the cell no longer holds the remembered candy, and update the comment to match. The test should crack the cookie at x = -1.75 from its top, then set up one chain that clears its right and top neighbours together. It should assert the cookie is gone, exactly one "sound: CookieBreak" line is printed, and the score reads "460 of 4000".